The surface code compares parameter values within a tolerance by calling the comparison as an extension method on a double, as in value.AreSame(other, tol). This file should instead use the shared static math helper's tolerance comparison, the same way the rest of the library does, so it does not rely on the extension form. Behaviour must stay exactly the same: the choice of start point on a periodic seam, the retyping of a range solution that collapses to one value, and the choice between U and V iso-curves when drawing.

Right now this part of IwSurface calls AreSame as an extension on doubles in six places. The periodic seam logic normalizes the start point with oPeriodicUVDomain.NormalizePoint. Then, in each periodic direction, it checks whether the start sits on the current domain's Min or Max within d2dUVTolerance. If it does, it moves the start to the opposite bound when the derivative points the other way past plus or minus 1e-10. The solution post-processing compares dResultParam with oSolution.m_vEnd[0] within dTrueTolerance and turns a collapsed range into a SingleValue. The iso-curve drawing helper compares crUVStart.x with crUVEnd.x using no explicit tolerance.

I want every one of these to call IwMath.AreSame(a, b, tol) directly. The receiver becomes the first argument and the tolerance stays the same, so the arguments keep their order and meaning. I could leave the extension calls and just make sure the extension keeps resolving. But the other code in the surface area already goes through the static helper. Using one form makes it clear which comparison runs and removes the dependency on an extension being in scope. The extension may be going away or getting narrowed elsewhere; that still needs a look before I lean on it.

The one call that needs care is the two-argument comparison in the drawing helper. It relies on a default tolerance. I need to confirm that IwMath.AreSame has an overload or optional parameter with the same default the extension used. Otherwise the choice between U and V iso-curves could change for values that are nearly equal. The other calls pass tolerances explicitly. I also need to keep the argument order: if the static helper is not symmetric, for example if it uses a relative tolerance scaled by one operand, then swapping the operands would matter. Keeping the receiver as the first argument avoids that. Other files probably have the same extension-style calls and need the same change. I'll search the project for them rather than assume this file is the only one.

Tests should show that nothing changed. A start point exactly on the U or V minimum of a periodic domain with a negative derivative moves to the maximum, and one on the maximum with a positive derivative moves to the minimum. A range solution whose result parameter equals its end within dTrueTolerance becomes a single value. Equal start and end U values still produce a U iso-curve, and values that differ by more than the default tolerance produce a V iso-curve.